The game draws nothing on screen for its feedback messages or its debug panels. When a feedback message is raised, the player never sees it, and switching on the debug toggles for encounters, interludes, inventory, companions, consistency or time and runes has no visible effect. The feedback message should appear centred near the top in its own colour, and each enabled debug log should be listed for whoever is testing.

The class already holds a nullable currentFeedback with a message and a color, two GUI styles (feedbackGUIStyle and debugGUIStyle), a DebugGUISpacing helper that adds 20 units of layout space, the debug flags, and log builders such as GetDeckLog and GetEnumerableDatabaseLog. Nothing calls them to draw, though, so I'm adding an OnGUI that does. The feedback goes first, in a fixed Rect that is 300 wide, centred on Screen.width and 20 from the top. I tint GUI.color for that label and set it back to white straight after, so the tint doesn't carry into the debug labels.

The debug part reads storyteller, inventory and companions. Those are probably null before setup, so I return early when initialized is false. The feedback check sits before that return so a message can show even before setup finishes. Each enabled section is a GUILayout label that stacks down the left side. DebugGUISpacing goes after the deck and database logs. The two one-line readouts, consistency and time with runes, go last and have no spacing. A test should pin down that nothing is drawn for the debug sections before initialization. It should also check that the feedback text renders in its colour and that the deck and database logs are only drawn when their flag is on.